Every place that fires or checks an event has to wrap the FEventDefine identifier in an explicit (uint) cast, as in FireSynchorEvent((uint)FEventDefine.X, ...). This is noisy and easy to get wrong. Callers should be able to pass FEventDefine.X directly, and event behaviour must not change.

In FVehicleManager, the refine-level, strength-sync and vehicle-exp notifications each call FGameRoot.rootEventDispatcher.FireSynchorEvent with (uint)(FEventDefine.…). The same pattern appears across the codebase in fire calls, in OnFireEvent comparisons against the uint key, and in switch cases. The casts exist only because FEventDefine's members are not already uint. Once FEventDefine exposes them as uint constants, which switch cases need, every cast is redundant and can be removed.

In this file the change is mechanical. I drop the cast and keep the arguments (increaseLevelCount * tableVehiclePower.iPower, attrType, targetRefineLevel, null) exactly as they are. The odd EVNET_ spelling is the existing identifier, so I leave it alone. What matters is that each constant keeps its current numeric value, otherwise listeners stop matching. That is the thing to check: that the build compiles with no leftover casts, and that a listener registered for EVNET_SYNC_VEHICLE_EXP still receives the event.